Labels created by the test host helper have no font; only the upgrade screen's captions get one, and each caption gets its own UIFont component. Every label the host builds should get a usable font by default. Text rendering should then behave the same everywhere, without per-caption setup.

Right now `label` just returns `child<UILabel>(parent, name)` with no font assigned. The upgrade-screen `caption` helper patches this by adding a fresh UIFont component to each caption's own GameObject. That covers captions only, and it creates a separate font for every caption. Any other label built through `label` has a null font, which probably breaks whatever code reads or lays out its text. The better fix is one shared font created once in `register_ui`. It sits under the atlas object, next to the atlas it would naturally use, in a `_font` static. `label` then assigns it.

With that in place, `caption` should stop adding its own UIFont. Its doc comment should no longer claim it adds a font. I also want the buy-all test to check that `buy_all_btn` is active before it clicks. That way the test fails clearly if the button isn't shown, instead of the click going nowhere. One edge case: `_font` is only valid after `register_ui` has run, so labels made earlier would still get null.